Deleting a CACda record through the HTTP DELETE endpoint tries to reload the model afterward, by default. Once the record is gone there is nothing to reload, so the response is wrong or fails. A delete should return the model it was given, without a reload.

Right now `Delete` passes its `reload` argument, which defaults to true, straight into `save`. After `model.Save(saveCtx, validate)` runs, `save` calls `ModelLoad(saveCtx, model.BuildRootEntityWhere())` whenever `reload` is set. For a delete, the root entity has just been removed, so building a where clause from it and reloading can probably only come back empty or fail. The caller's `reload` flag makes no sense for this action. I'll hard-code `false` in `Delete` and leave the parameter on the signature so existing clients that send it keep working.

As a second guard inside `save`, I'll skip the reload when `model.CACda.Count` is zero. A model with no root rows has nothing to build a where clause from, whatever action reached `save`. In both cases the fallback returns `Ok` with the model and a null `Ve`. A test should check that a delete with `reload=true` returns the submitted model without reloading, and that an empty `CACda` collection on an insert or update also skips the reload.